The DORTADOR scheduling service still defines its own appointment, meeting-point and availability contract types, plus its own vehicle-type request and response. Callers that already work with the shared scheduling objects, or with the shop's vehicle-type contracts, have to copy values from one set of classes to the other. The service should accept and return the shared types directly, for example appointments that expose FromDate and ToDate. An appointment order with no number should be represented as an absent value, not as NaN. Existing booking, update and lookup behaviour must not change.

The service implementation names its contract types through a block of using aliases at the top of the file. Today GetAppointmentAvailabilityRequest and Response, GetVehicleTypesRequest and Response, NewAppointment and NewAppointmentOrder all resolve to classes inside CyleDor.DORTADOR itself. In UpdateAppointment the incoming data is converted with DTOConverter.ConvertDTOGeneric into LCFunctions.Web.DORTADOR.NewAppointment and passed to DORTADORFunctions.UpdateAppointment. If that call succeeds, the code looks up the meeting-point name from dortador_treffpunkt and dortador_zeitplan, but only when data.Number holds a value. Right now "holds a value" means the double is not NaN.

The need comes from duplication. The same shapes already exist as shared objects under WELROFEN.SharedObjects.Scheduling and WELROFEN.SharedObjects.TC.AdditionalPrograms.Scheduling, and the vehicle-type contracts exist under CyleDor.Shop. Keeping private copies means callers have to translate between them. The shared NewAppointment carries its number as a nullable value, so the NaN check no longer makes sense. The test for a missing number becomes data.Number != null.

I am changing the aliases rather than rewriting every type reference in the body. The file already routes each type through a single alias, so repointing the alias switches all uses at once and keeps method signatures readable. I also add aliases for Appointment and MeetingPoint so the body can keep using those short names. The shared meeting-point class is spelled Meetingpoint, and the alias hides that spelling. The interface file needs the same set of aliases so the operation contracts and the implementation agree. The data-contract files that mention MeetingPoint or Appointment need the matching alias too.

The conversion is the delicate part. ConvertDTOGeneric probably maps by property name, so the LCFunctions DTOs have to use the shared names, or values silently drop out. On the LCFunctions side, the appointment's From and To become FromDate and ToDate, Duration becomes DefaultDuration, and MeetingPointTypes becomes a list of MeetingPointType objects called Types. The meeting-point filter then compares each type's Symbol case-insensitively, as the string list did before. The LCFunctions NewAppointment's Number becomes long?. That needs a look wherever Number is compared or written, because a nullable long behaves differently from a NaN double. The shared Appointment's FromDate and ToDate appear to be nullable, so callers that need a plain DateTime must read .Value. Whether a slot can come back with a missing date still needs checking.

Beyond this file, the interface aliases, the DTO renames in LCFunctions and the integration test all move together. Any other client that constructs NewAppointment, reads From and To on an appointment, or relies on the old DORTADOR vehicle-type contracts will probably need adjusting as well.

The integration test should pin down the full round trip using the shared types. It should check that the first slot's FromDate is eight hours into the day and that there are nine slots. It should book with a NewAppointmentOrder built from FromDate.Value and ToDate.Value, and confirm that a second identical booking is refused. It should move the booking to the next slot and read back the new FromDate through GetAppointment, then delete it. I would also like a case where Number is null, to confirm that the update still succeeds and skips the meeting-point name lookup.